The connection layer's drive-facing calls still throw NotImplementedException. These are the station connection check, the list of target drives, getting and switching the current target, readying the line, and reading each row's check mark with its drive model. As a result, the Connection settings window, target switching and per-drive reads cannot work. The layer should talk to the stations in the stored connection table. Checked rows should become the targets, and each row should show whether its station is online, offline or in error. A connection table that could not be read should be reported as a failure, not silently treated as empty.

Right now the stored connection table is read into connectTable, and a null table becomes an empty one with -1 returned. Everything after that is a stub. Loader_Func_Amp_Connect_Check, GetConnectionInverterList, Loader_Func_ConnectionNo_Get, ChangeTargetInverter, Loader_Com_StateReady and Loader_Com_ConectSetGet all throw NotImplementedException. The layer holds the table but never hands it to the communication line and never asks a drive anything.

The line is CommLine. It offers CheckStation, Identify, SetTargets and CurrentIndex. The target set should be exactly the checked rows, so I'll add a small CheckedLines helper that filters dataLines on bCheck and reuse it in two places. Loader_Com_StateReady converts the checked rows to their nID values and passes them to SetTargets. GetConnectionInverterList builds its labels from the same rows using Str_StatusHeader with nNo plus the station ID, so the indexes line up with CommLine's. That way Loader_Func_ConnectionNo_Get and ChangeTargetInverter can just read and write CommLine.CurrentIndex. I'd rather not keep a separate index in this file; a second copy could drift from the one the line actually uses.

Loader_Com_InitializeConnectInfo should call Loader_Com_StateReady on both paths, so targets are set right after the table loads. On the broken path that means an empty target set. Callers then can't act on a stale list left over from a previous load.

The connection check asks CheckStation for the status byte. The bits are 0x1 alarm, 0x2 driving and 0x4 processing. It maps the result onto the table: Ok becomes ONLINE, TimeOut becomes OFFLINE, and anything else becomes ERROR. Every row with that nID takes the state, because the same station could sit in more than one row. It writes the status through the pointer and returns the result as an int, so 0 still means success.

Loader_Com_ConectSetGet fills one item per row with the check mark as 1 or 0. The model code comes from CommLine.Identify, and SettingInfo.INVALID_INV_TYPE is used when the drive does not answer. That matches what ConnectInfo.getConnectInfo now does.

The broken-table case needs care. An empty table would make the drive list look like "nothing connected", when the real problem is that the system file failed to load. So I'll keep a connectTableBroken flag set from doc.Table == null. While it is set, GetConnectionInverterList throws InvalidOperationException with WarnMsg_SystemFileFailure, and Loader_Com_ConectSetGet returns -1. The connection check still works against the empty table, since it only updates rows that exist. Callers of GetConnectionInverterList probably need a look to confirm they catch this.

Tests should run against the simulated drives, with station 1 driving, station 2 in alarm 5, and others silent. With the table "1,1;2,1;9,1", the checks should give status driving with row 0 ONLINE for station 1, status alarm for station 2, and a nonzero result with row 2 OFFLINE for station 9. The target list should have three entries. Switching the target should route reads: index 1 reads station 2 and its M16, index 0 reads F03, and index 2 throws IOException. The connection form's station parsing and the persistence of the settings are checked separately.